The RetrySleep setter clamps out-of-range values to MIN_RETRY_SLEEP or MAX_RETRY_SLEEP, but it casts those limits to int each time it assigns them. The casts add noise and could hide a type mismatch. The clamping should read cleanly and assign the limits as they are.

When the value is below MIN_RETRY_SLEEP or above MAX_RETRY_SLEEP, the setter stores the limit in _retrySleep through an explicit (int) cast and logs a warning naming the limit. The cast suggests the limits and the field were once of different types. If the constants and _retrySleep now share a type, probably int, the cast does nothing. If they do not, the cast quietly narrows a value the compiler would otherwise flag. I still need to check how the constants and the field are declared, and make that declaration agree if it does not already.

I am dropping the casts rather than adding more conversions, so the compiler confirms the types line up. Clamping, warnings and the in-range branch behave the same. A test should set values below the minimum, above the maximum and exactly at each limit, then check that RetrySleep reads back the expected number and that a warning is logged only for the out-of-range cases.